The ModBus enums carry many alias spellings for the same values, for example InputReg, HoldingRegisters, NoResponse, INVERSE and LittleEndian. Each device map uses its own spelling, which makes the maps hard to read and compare. The enums should have one name per value, and every device map should use those names.

This map sets its segment with ModBusMemSegment.HoldingReg and later ModBusMemSegment.InputReg. Both are aliases that resolve to Holding (1) and Input (0). The aliases exist only because each device map picked its own spelling. Keeping them means every reader must check the enum to learn that two different names are the same segment. I am removing the aliases from ModBusMemSegment, ModBusError and ModBusBytesOrder instead of marking them obsolete, so nothing can drift back to the old spellings.

After that, every use has to move to the canonical name. Here that means Holding and Input. Other maps need the same treatment: CD_AB for INVERSE, DCBA for LittleEndian, and DeviceIsNotResponse for NoResponse, plus comments that name the old spellings. The numeric values do not change, so register addressing, the baseAdr arithmetic and segment handling behave the same. The check is that the project compiles with no alias left anywhere. A test could also pin the underlying values: Input is 0, Holding is 1, NoError is 0, DeviceIsNotResponse is 0x100.